With the ROG dark theme active, the monitor settings panel styles its dropdowns wrongly. When the color temperature, rotation, gamma, backlight and input range dropdowns (the ProArt and gaming variants) become enabled, they should switch to white text. The loading indicator should also use its ROG styling. The checks that decide this compare the current theme against a value named "Gaming", which does not match the ROG naming used in the rest of the application. The ROG look needs to apply consistently here, as it does on the other pages.

In this file, every enable path follows the same pattern. The combo, and in every path but backlight its label, gets IsEnabled set to true. Then, if DeviceStatus.DeviceTheme equals ThemeStyle.Gaming, the combo's Foreground is set to a white SolidColorBrush built from "#ffffff". This applies to ProArtColorTempCombo, GamingColorTempCombo and ColorTempCombo, ProArtRotationCombo, RotationCombo, ProArtGammaCombo, ProArtBacklightCombo and ProArtInputRangeCombo. SetLoadingStyle branches on the same comparison before it looks at isVisible. So the dark-theme styling for this whole panel depends on that one theme value.

The problem is naming drift. Across the project, theme checks use a mix of names for what is really the ROG dark theme: ThemeStyle.Rog, ThemeStyle.TUF, ThemeStyle.Austin, ThemeStyle.None, and even a differently named DispalyTheme.Game. Elsewhere the series checks use ProductLine.ROG and ProductLine.MonitorDevice for the gaming line. The consistent set I'm moving to is ThemeStyle.ROG for the visual theme and ProductLine.Gaming for the product series. Under that set, ThemeStyle.Gaming is the wrong member. It mixes the series word into the theme enum, so this file probably either fails to build against the enum or never matches the ROG theme. Either way the white foreground and the ROG loading style don't take effect.

I'll change every theme comparison in this file to ThemeStyle.ROG and nothing else. I considered adding an alias or a second comparison so both names keep working. That would preserve exactly the ambiguity that caused the problem, and other pages are being aligned to a single ROG value at the same time. One name throughout is easier to follow. I'm also keeping the per-control inline checks rather than pulling them into a helper, because the surrounding pages use the same inline pattern and this change is about correctness, not restructuring.

Edge cases: the disable paths and any branches for other themes stay as they are, and I'm not changing when IsEnabled is set. In the color temperature block, the ROG check runs after the block that enables ColorTempCombo and ColorTempLabel. Its placement stays the same, so GamingColorTempCombo and ColorTempCombo both still get white text whenever the theme is ROG. I need to make sure the theme check and the series check are not confused. Code that cares about the gaming product line should compare DeviceStatus.Series with ProductLine.Gaming, not the theme. The other pages need the same cleanup as part of this alignment: their theme checks move to ThemeStyle.ROG and their series checks to ProductLine.Gaming, stale using directives for MonitorSettings and similar namespaces are dropped, and OkCancelWindow results are compared through ResultType. I still need to search the project for any other ThemeStyle.Gaming reference.

For tests, I'd set DeviceStatus.DeviceTheme to ThemeStyle.ROG, call each enable method with isEnable true, and assert that the relevant combo's Foreground is a white brush. Setting a different theme should leave that white foreground unapplied. SetLoadingStyle should take the ROG branch for both visible and hidden states when the theme is ROG. A build check that no reference to ThemeStyle.Gaming remains would catch regressions in the naming.